When the trigger is off, the trigger direction grid in the trigger options toolbar should appear inactive as soon as its view is built. Today the view can start in a state that does not match the view model's current state, so the first thing a user sees can be wrong.

In the TriggerDirectionView constructor, _viewModel.Invalidate() runs before ConfigureComponents, InitConstraints, BindProperties and SetupObservers. The comment there claims that this lets the first layout and bindings read the current state. I think it works the other way. Whatever Invalidate pushes out happens before any binding or observer exists to receive it. Unless the bindings read initial values on their own, which I still need to check, the grid's active state stays at its default until something changes later. With the trigger mode set to None, the direction grid should start inactive, and it probably doesn't.

The simplest fix is to move Invalidate to the end of the constructor, after SetupObservers, and correct the comment. The alternative is to make every binding read its initial value, but that touches each binding. The test should select Toolbars.TriggerMode.None, build a fresh TriggerDirectionView, and assert that its CollectionGridView of TriggerDirectionViewModel is not IsActive. After that, the existing Single/Falling clicks should keep working.